Two things are missing. After a batch of shelf labels goes to the printer from the batch label dialog, the user gets no confirmation of how many labels were sent, or when, before checking the shelves. Also, pages that ask for a verification or recovery code read the typed text as-is, so a code pasted with spaces or line breaks fails. Both should work the way users expect.

The batch label dialog state (the nested `ag` class) is gaining a `grid`, and the dialog code that prints from it needs one call that reports the result. I add a `Stamp(int labels)` overload that shows a single message box titled "Toplu etiket". It gives the label count and a time mark, and asks the user to check the shelf labels before confirming. For the time mark I reuse the parameterless `Stamp()`. I still need to confirm that it exists and returns a readable time string, because otherwise the new overload will not compile or will read oddly. I could call `MessageBox.Show` inline at the print site, but one helper keeps the wording identical wherever batch printing finishes.

The protected operations (`ProtectedOperation`, `VerificationRemote`) need the code typed on the page. Today each caller would take `TextBox.Text` directly. `TypedFactor` drops every whitespace character, not only the ends, because codes are often pasted in groups or with a trailing newline. It treats a null `Text` as empty, and it returns null rather than an empty string when nothing is left, so callers can tell "no code given" apart from a code that was entered. It is static because it needs no form state.

A test should check that " 12 34\n" becomes "1234", and that an empty box or one holding only spaces gives null. It should also check that the batch message contains the count that was passed in.